The CSC header test that covers page numbers, border lines and the footer only runs in simplex mode, on a one-page section. So nothing checks the mirrored even-page header and footer that duplex printing needs, together with page numbering across more than one page. A regression in the even-page layout for the CSC style could go unnoticed. I want this test to run in duplex mode on a document that spans two pages, and to check both the odd-page and the mirrored even-page headers and footers. Footer checks should then live in one place rather than being spread across tests.

Today CscHeaderSimplexWithPagesLinesAndFooter opens section 3 and calls Settings(true, false, false, true). It then checks the primary header. That header's lines are "Zalvedor Tower\tSection 03 30 00" and "Montreal\tCAST-IN-PLACE CONCRETE", followed by "\tPage 1 of 1" and an empty line. The test also checks the PAGE and NUMPAGES fields, the top borders on paragraphs 1 and 4, and an empty even-page header. It checks the header style's single tab stop and the primary footer text "033000\tIssued for Tender\tCast-in-Place Concrete". A test further down the file also asserts both the primary and the even-page footers, alongside its even-page header and its two tab stops.

What is missing is a duplex check of the CSC header with lines and a footer. I'll turn this test into CscHeaderDuplexWithPagesLinesAndFooter. The last Settings argument flips from true to false, which is probably the simplex/duplex switch. I'll open section 60 instead of section 3, because an even-page header means little on a one-page document. The primary header should then read "\tPage 1 of 2", and the field sequence stays PAGE then NUMPAGES. Whether section 60 really lays out to exactly two pages under this setup still needs confirming.

The new even-page expectations mirror the primary header: "Section 03 30 00\tZalvedor Tower", "CAST-IN-PLACE CONCRETE\tMontreal", then "Page 1 of 2" with no leading tab, then an empty line. Paragraph 1 of the even header must carry the top border, like the odd header does. The even footer should read "Cast-in-Place Concrete\tIssued for Tender\t033000", the reverse of the primary footer. The header style assertion keeps expecting a single tab stop here, even though the other test expects two. I should make sure that holds in duplex with lines, since the mirrored layout might change the tab setup. If it fails, it tells me whether the one-tab expectation or the code is wrong.

The even-footer assertion now lives in this test, so I'll drop both footer assertions from the later test. Its even-header and tab-stop checks stay. I'm not adding a separate duplex test, because the existing test already covers the same ground: pages, lines and footer. Switching its mode gives broader coverage without duplicating setup. The one-page simplex case with an empty even header loses its direct check here, so it's worth confirming that another test still covers simplex.

The edge cases a test should pin down are the page count reaching 2, and that the even header drops the leading tab before "Page". It should also check that the top border appears on the even header too, and that the footer columns come out in reverse order. Everything else in this test stays as it is: the uppercase ArticlesTextCaseType, the first body paragraph "Paragraph 1", and closing the document.